The dialog base class exposes members with misspelled names: InputFieldBackgroud, RemovePointerEventrsFromHeader, and a local senderControll. Dialog code that uses these names inherits the typos. The names should be spelled correctly everywhere they are used, with no change in behaviour.

DialogBase defines a protected static brush, InputFieldBackgroud, which reads the "OnceColor-GreyDarkInputBackground" resource. It also has a protected method, RemovePointerEventrsFromHeader, which detaches the header drag handlers, and the pointer handler has a local named senderControll. I am renaming these to InputFieldBackground, RemovePointerEventsFromHeader and senderControl. I am not adding correctly spelled aliases next to the old names, because that would keep the typo alive as public surface and leave two names for one thing. The resource key and the logic stay exactly the same.

Since the members are protected, every derived dialog that refers to them breaks at compile time. The new-training dialog uses InputFieldBackgroud for both txtTitle and the control below it, so both references need updating. Other dialogs probably use the same names, so I will search the whole project for the old spellings. The compiler catches any reference I miss, so there is no behaviour here for a test to pin down. A successful build is the check that matters.